When a saved cube is opened, rule-based row groups come back without their rule. The group is recreated by name, but its query is discarded, so it matches no rows, and users lose the rule they built. A rule-based group should reopen with the same rule it had when it was saved, and should select the same rows. Rules often refer to tables, rows, actors and other groups, so those references need to resolve correctly in both a plain open and a merge. A group that has no rule should still save and reopen without errors.

Today the model's group loader reads each group's stream key, guid, name and type. For a manual group it resolves each row reference, mapping through the cube's row map in a merge, or through the mapped table key otherwise. For a rule-based group (tag 60) it calls reader.SkipValue() before adding the group, so the rule section is never parsed. The comment on ReadRowGroup says this directly: the query items only write themselves and there is no reader for them. The fix is a reader that parses a rule as the queries write it. That reader lives in its own module, and the model-side job is to call it at the right moment with the translation context it needs.

Timing is the part that needs care. A rule can name another group, and that group may come later in the stream. If I parse the rule at the moment I meet its group, groupsByStreamKey is still incomplete. Parent links already face the same problem and are fixed up after the loop. I could collect some kind of fix-up list for group references inside rules, but that would spread deferred state into every query item. It is simpler to record where each rule section starts, skip it as we do now, and come back after all groups exist and parents are wired. I record reader.CurrentReadPosition before SkipValue for each rule-based group in a dictionary keyed by group. After the parent pass, I save the position at the end of the groups, seek to each stored position, read the Int64 section length, and call the query reader only when that length is greater than zero. Then I seek back to the saved end so whatever follows the groups reads as before. This assumes the section starts with that Int64 length at the stored position, which probably matches how SkipValue itself works. I should confirm that before relying on it.

An empty rule section is a real case. The group writer called _rule.AppendToStreamAsSubSection without a null check, so a rule-based group with no rule could not even be saved. The writer side needs to write an empty section when _rule is Nothing. The length check on read then leaves the group without a rule instead of trying to parse nothing.

The query reader needs to resolve row references the same way the manual-group code does: table key plus row key, with the merge and non-merge branches. Rather than copy that block, I pull it out into a Friend helper on Model, ReadRowReference, which returns Nothing when the row cannot be found. The manual-group loop calls it too, so both paths stay identical. Note that ReadRowReference(reader.ReadInt32(), reader.ReadInt32(), merge) relies on VB evaluating arguments left to right, which it does, so table key and row key are still read in that order.

Edge cases. The dictionary key is the group object, so duplicate names do not matter. Ungrouped groups still go through SkipValue without a stored position, because they are never added and their rules are not wanted. Item tags the query reader does not recognise are passed over in that module, so one odd item does not break the load.

The round-trip test should save a rule-based group whose rule matches one row by table and string value. It should include a second row in the same table that the rule must not match, so the test proves the rule is really evaluated. After reopening, the group should contain exactly that one row. The existing container/manual assertions stay in the same test, which also checks that the seek back to the end of the groups leaves the rest of the stream intact.